We can already send e-invoices, e-archive documents, vouchers (gider pusulası) and adisyons through the integrator, but there is no way to issue a producer receipt (e-müstahsil). Businesses that buy from farmers and other producers have to raise these receipts outside the program. We want a producer receipt built from the same document data as the other types and sent through the e-invoice account. The producer, who is the receipt's customer in our records, must appear as the supplier, and our own company must appear as the buyer.

The Xml class already builds the gider pusulası as a UBL CreditNote with profile EARSIVBELGE. It fills the parts through shared helpers: Ortak for the header, Taraf for each party, Toplamlar for the totals, Para and Tutar for amounts, and Birim for units. It then wraps the result with Donus, passing the document type. The producer receipt has the same shape. It is a CreditNote under EARSIVBELGE with CreditNoteTypeCode MUSTAHSILMAKBUZ. So I want a sibling function that reuses those helpers rather than a separate builder. I also want it to stay separate from the voucher instead of adding a type parameter, because the two documents may differ in parties and fields later.

The important point is the direction of the parties. GetBelge returns b.Alici as the receipt's customer. For a müstahsil receipt, though, that customer is the producer selling to us. So b.Alici, with b.VergiDairesi, goes into AccountingSupplierParty, and _gonderici goes into AccountingCustomerParty. The currency falls back to "TRY" when DovizAd is blank. Note is left out when Aciklama is empty. Each line is a CreditNoteLine carrying a 1-based ID, CreditedQuantity with its unit code, LineExtensionAmount, the item name and the price. LineCountNumeric is set from Satirlar.Count. I tag Donus with Enumlar.BelgeTipi.E_MUSTAHSIL, which probably also means adding that enum member and whatever prefix lookup Donus uses for it.

Outside this file, HttpSuper needs a send call to "mustahsil/send" on the invoice credentials, with FisId as erpReferenceId, and a get call that returns the receipt as JSON without its binary data. Cache.RemoveIn now accepts several keys, probably so the new type's cached lists can be cleared together with the others. A test should confirm that the supplier's VKN is the customer's tax number and the customer's VKN is ours. It should also check the type code, the "TRY" default, that Note is absent when there is no description, and that line IDs run from 1 to the number of lines.